The module cannot get past its first call into native code. Many external functions it declares, including the exception-support routines, Sleep, _cexit, terminate and the lock helpers, name an empty library and an empty entry point. Others, such as new, delete and the string helpers, have no import at all. As a result, startup, shutdown and the small command-line entry point that shows a message fail before doing any work. These declarations should bind to the companion native library by name, with each string overload reaching its own export, so the module loads and runs end to end.

Module1 declares a long run of extern methods. Some are meant to be platform imports but say DllImport("") with EntryPoint = "". That gives the runtime no library to load and an empty symbol to look up, so the first call fails. Others, such as @new, delete, aos, aot, asi, asj and two of the ash overloads, carry only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity and no DllImport. Under a runtime that binds externs through P/Invoke, nothing tells it where those bodies live, so the call fails as well. The new Main calls ash with an sbyte* to build two PC_String values and asi to release them. The startup path in alu calls _initatexit_m and the rest, and the shutdown path reaches _cexit. All of these paths run into these declarations.

I want every one of these to name a single native library, "native". For the existing imports I keep SetLastError and CallingConvention.Cdecl as they are. I only drop the empty EntryPoint, so the symbol defaults to the method name, which matches the native export names such as __CxxQueryExceptionSize, _amsg_exit or terminate. For the bare externs I add a plain DllImport("native") and leave the MethodImpl attributes alone. I could give every declaration an explicit EntryPoint, but that only adds noise where the method name already is the export.

The ash overloads are the exception. C has no overloading, so one export name cannot serve ash(PC_String*, sbyte*) and ash(PC_String*, ulong) at once. I give them distinct entry points: "ash_text" for the one that takes characters and "ash_room" for the one that takes a size. The native side has to export exactly those names. The overload that takes two PC_String* is not one Main uses, and it still needs a look before anything calls it.

The two app-domain exit-list fields, __onexitbegin_app_domain and __onexitend_app_domain, are typed delegate*<void>*. That suggests their contents can be called directly as function pointers. The process-wide counterparts, adk and adl, are plain void* and hold values from EncodePointer, which must not be invoked without decoding. The app-domain list probably works the same way, so I make both fields void*. Then the two lists agree, and no caller is tempted to call an entry without decoding it. Whatever reads or writes these fields, starting with _initatexit_app_domain, needs a check that it does not rely on the old pointer type.

There are edge cases. SetLastError stays on the imports that had it, and nothing I change affects it. Sleep now resolves against "native" with Cdecl, so the native library must provide a Sleep with that convention rather than leaving it to bind to the system one. delete and @new must come from the same allocator as the native code that frees or allocates the PC_String buffers, or the asi call in Main will free memory it does not own. Other externs in the class that still lack an import, such as aol, aor, atl, _getFiberPtrId and __security_init_cookie, are not on the paths I am fixing. They still need a look before anything calls them.

A test should pin down that binding works without running native logic. Marshal.Prelink on each changed method should succeed against the built native library, and that includes both ash overloads with their distinct entry points. A run of the program with a message and a caption should reach agx, release both strings through asi and return 0. During startup and shutdown there should be no DllNotFoundException or EntryPointNotFoundException from _cexit, _amsg_exit or the __Cxx routines.